The test for job 9, choosing a stage and entering it, only covers the stage button of map 1: it asks for the skills, enters the stage, keeps the weather and loads Scene_Ingame. The earlier step, picking a stage in the quest panel, is not covered. That step asks the server for the stage's quests and should fill in the stage's main quests. If that round trip breaks, nothing catches it. The test should also exercise the quest panel and check that the answer shows the stage name and fills the main quest state.

Today StageButtonEntersTheStageAndLoadsTheGameScene calls Scene(), sets m_iMapID to 1 and clicks "UI Root (2DStageSelect)/Camera/stage_1". The quest panel path never runs. I want the test to click a stage in the panel first. The comment says that click sends "quest_list", and that quest_list_ok fills the stage's main quests. So I now keep the GameObject that Scene() returns, because the QuestInfos component on it is where the result should appear.

To reach that path I set up PanelQuest with a Quest component and disable it, since its Update builds list rows from an art prefab the test does not have. Its scene references still need objects. FightTests.Fill already creates a child for each empty GameObject field, so I make it public and reuse it instead of writing the wiring again. The three labels under StageQuestName get UILabels. Stage1 gets a QuestComp for world 1, stage 1, named "Stage1", plus MoveToStageSelect, which receives the OnClick.

I reset bStageQuestRecv to false before the click so the wait is not satisfied by an earlier test. The test then runs until that flag flips. After that it checks that Label_StageName reads "Stage1", and that main quest 1/1/1 has enable "Y" and curr_num "1". Those exact values probably come from the fake server's quest_list_ok reply, and I still need to look there to confirm them. The stage button part stays as it is, so one test covers the whole job 9 flow.